An employee's notes (Σχόλια on the employee form) are written to a file when the employee is saved and shown again when the employee is opened. Greek text in those notes should come back exactly as typed, and any bold or other formatting should come back too. Today that cannot be relied on, because the notes go through a save that seems not to keep Greek text intact. The help text and the plain-text news export probably have the same weakness. A test should hold the employee-notes round trip in place.

When an employee is saved, ErgDt makes the ErgTxt folder if it is missing and calls FixCodes. It then writes the notes with Ekeim.SaveFile as RichText, into a file named by the company code followed by the employee code. The help editor does the same with Rhelp. The news export calls NewsTxt.SaveFile as PlainText. My guess is that the control's own writer encodes non-ASCII characters by the machine's code page rather than by the text itself. If so, Greek only survives on a machine set to Greek and turns to garbage anywhere else.

KeimDt already holds the routine the letter editor uses to turn a RichTextBox into RTF, KeimDt.KeimRtf. I would rather use that for the employee notes and the help file than add a second RTF writer next to it. Then letters, notes and help all produce files the same way, and IO.File.WriteAllText writes the string as it is. Plain text cannot go through KeimRtf. For the news export I would write NewsTxt.Text with code page 1253 named outright, so the result no longer depends on the machine's settings. The folder creation and FixCodes stay where they are.

The test should do what a user does. It makes company R37, adds the references and opens a new employee with code 1. It puts the Greek letter into Ekeim and makes characters 2 through 9 bold, then saves. After that it opens employee 1 of R37 again. The text must match once a trailing line feed is trimmed, since the control may add one on load. Characters 0 and 10 must not be bold, and characters 2 and 9 must be. That checks both the inside and the edges of the bold run. Last, the test closes the form and deletes ErgTxt\R371 so later runs start clean.